The ExtrasPage code file mixes two jobs. It builds the whole view tree in code, and it also holds the page's state, its constructor, the extras loading and every event handler. That makes the layout hard to read and hard to change safely. The item templates for both lists are also produced by helper loader objects fed a loose, position-based array of objects, which breaks silently if anything is reordered. I want this file to contain only the view construction, with the page behaviour kept elsewhere and the templates built by the page itself. Users should see no difference in behaviour.

Right now this partial class does two things. `InitializeComponent` builds the whole page in code: the `DrawerView`, the `CollectionView` of extras with its header, the footer, the Syncfusion `SfListView` of selected extras and the drawer footer. The same file also holds the running state (`TotalPrice`, `TotalQuantity`, `selectedExtrasList`, `MenuLineType`) and the four-argument constructor. It holds `getExtras`, which loads online or offline from `Task.Run` and sets `ItemsSource` through `Device.BeginInvokeOnMainThread`, and every handler: quantity plus and minus, add to cart, the drawer open and close handlers, save, cancel, the selection synchronisation and back navigation. The two item templates are made by `ExtrasItemTemplate` and `SelectedExtrasItemTemplate` loaders. Each loader gets `root = this` and a `parentValues` object array whose meaning depends only on the order of its items.

The problem is structural. Layout code and behaviour are mixed in one file, so a small layout edit means scrolling past the network and navigation logic. The `parentValues` arrays are the weakest part. Each holds the template itself, the list, the drawer and the page (the extras one also the layout), untyped and in a fixed order. A mistake in that order compiles and fails only at run time.

I want this file to keep only the control fields and `InitializeComponent`. Each list will get its template from a page method, `CreateExtrasItemTemplate()` and `CreateSelectedExtrasItemTemplate()`. Being members of the page, those methods can use `drawerView`, `listviewExtras`, `mainLayout` and the rest directly, so the object array is not needed. Another option the code points to is a view model, since the file imports `SelfOrder.ViewModels`. That would be a real redesign, with new bindings and changed handler wiring. This work only moves code and must not change behaviour, so I am dropping the unused import instead.

The moved members have to keep their names and signatures exactly. `InitializeComponent` subscribes handlers by name; for example it attaches `listviewSelectedExtras_Loaded` to `Loaded`. The other partial file must define each of those handlers, or the build fails. Several details must move unchanged. The constructor sets `lblQuantity` to "1", sets `SelectionMode.None` and then starts `getExtras` without waiting for it. `ListviewSelectedExtras_SelectionChanged` detaches itself before it replaces `SelectedItems`, then reattaches. `Minus_Event` clamps the quantity at 1. `OnBackButtonPressed` closes an open drawer first and returns true. Private fields are shared across partial declarations, so the new file can keep reading the controls as before.

The rest of the work goes into the other partial file, which has to gain the constructor, the state fields, `getExtras`, all the handlers and the two template methods. I am removing `[XamlCompilation]` here. The class builds its own tree and loads no XAML, so the attribute has no effect. If another partial declaration still carries it, the attribute is applied twice and the build fails, so I still need to check the other declarations of the class. I also need to check whether `ExtrasItemTemplate` and `SelectedExtrasItemTemplate` are used anywhere else. The new template methods probably need whatever setup those loaders did on the cells, so I should read the loaders before rewriting that logic.

Tests should show the page behaves as it did before. Building the page with a `MenuLineType` should set the title, price and info labels, and `lblQuantity` should read "1". Minus at 1 should stay at "1", and plus should increase the count. Both lists should have a non-null `ItemTemplate` whose content builds without exceptions. Adding and removing rows in the selected-extras list should keep `selectedExtrasList` free of duplicates and in step with `SelectedItems`. With the drawer open, back should only close it; with no extras chosen, back should push the order page.